The Bezier path class is hard to read and maintain. Its private helpers are spelled "Funcsion" instead of "Function", and the math inside them uses opaque locals such as num, num2 and vector3. The derivative helper also assigns to its own parameter in the return statement, which looks like a bug. I'd like this class tidied so the cubic coefficient setup, the segment lookup and the speed polynomial read clearly for whoever works on paths next. The positions it produces must be exactly the same as today, because existing paths depend on them.

The class caches power-basis coefficients A, B, C and D for every segment, in world space, during Awake. Each segment uses four points: the current bezier's position, its right tangent, the next bezier's left tangent, and the next bezier's position. The position helper scales the global t by the segment count and clamps the segment index to beziers.Length - 2, so t = 1 lands at local t = 1 of the last segment. It then evaluates the cubic there. The derivative helper does the same segment lookup and returns the square root of the quartic |dP/dt|² times the segment count. GetPosition integrates that speed with a RungeKutta stepper until lastDistance reaches t * speed, and then evaluates the curve at lastTime.

Nothing here is wrong numerically, but it is hard to follow. The misspelled "Funcsion" names make the methods hard to search for. Locals like num, num2 and num6 through num10 hide what they are: the segment count, the segment index, powers of t, and the coefficients of the squared derivative. The derivative helper ends with "return x = ...". That assigns to a by-value parameter, which only reads as a mistake, because the assignment does nothing outside the method. I will rename the methods to PrepareBezierFunction, BeziersFunction and dxBeziersFunction. I will name the control points p0 to p3, the locals segmentCount, segment, t2, t3 and t4, and the polynomial coefficients c4 down to c0 by the power of t they multiply. I will return the square root expression directly.

I am deliberately not rewriting the math. I could switch to evaluating the Bernstein form directly, or replace the RK integration with an arc-length table. Either would change floating-point results and break paths that rely on today's timing. A pure rename keeps every operation in the same order. Dropping the explicit float casts is safe, because int-to-float conversion in these spots is implicit and gives the same value. Passing the method group straight to the RungeKutta constructor instead of wrapping it in a new Func is the same delegate. Renaming num to x and num2 to step in GetPosition is also only naming. The x argument stays 0 on every call, and the speed function ignores it, as the doc comment already says.

The edge cases stay as they are. Fewer than two beziers still gives zero- or negative-length arrays and fails the same way, as the summary warns. The Mathf.Min clamp on the segment index is unchanged. The end-of-curve handling that sets isFinished is untouched.

The renamed methods are private, so in C# the only callers should be inside this class: Awake, GetPosition, and the delegate handed to RungeKutta. I still want to search the project for string-based lookups, such as SendMessage, Invoke or reflection, that might name the old spellings. A string reference like that would break silently rather than at compile time. If any exist, they need updating too.

A test should show the refactor changes nothing. It should build a path with three or more beziers on a transform with a non-identity position and rotation. It should then sample GetPosition over a range of times, including beyond the end, and compare the results exactly against values recorded before the rename. It should also confirm that isFinished flips at the same call, and that a global t of exactly 1 maps to the last point of the final segment rather than indexing past the coefficient arrays.